The test helper that finds a matching swap on the puzzle board can only exclude one colour. It cannot ask for a particular colour. A versus-mode test needs to clear the mission's cookie colour first so that progress actually moves, and today there is no way to request that.

Today FindSwap(iNotKind) walks the board, tries each neighbour swap on a copy of the kinds, and returns the first one whose Line result is positive and differs from iNotKind. Callers can only say which colour to avoid. The new PvP test wants the swap that clears the first of m_aiCollectCookieKind, because clearing mission cookies is what should raise m_iPVPProgress. Any match at all might never touch the mission.

The smallest change is an optional iKind parameter that defaults to 0. When iKind is 0 the check behaves exactly as before, so existing callers like FindSwap(0) stay unchanged. When iKind is given, only lines of that kind count. Writing a second helper would duplicate the scan. If no swap of the wanted kind exists, the helper still returns null. The caller then falls back to FindSwap(0), so the test keeps playing. The test should show that progress rises within the loop's bound of 20 swaps.